The parameters of ImportConditionFile are named `e` and `x`. Nothing in the names says that the first is the path of the condition file to import and the second decides whether header details are read. This makes the import routine hard to follow and easy to misuse, especially where it calls itself again after the defects dialog. Give the parameters names that describe their roles, to match similar cleanups elsewhere in the project. The rename must not change behaviour in any way: the same file is read, the same branches are taken and the same result is returned.

ImportConditionFile takes a string `e` and a bool `x`. The string is a file path. The method rewrites part of it with a StringTable replacement, loads it into a DataSet with ReadXml after reading the schema from the application directory, and later hands it to the gebreken_wyzig_b dialog as sFileName. If that dialog returns bOk, the method calls itself again with the same path and false. The bool picks between two places for reading header values. When true, the values come from one table's first row. When false, a later block reads them from another table's row. The names `e` and `x` hide all of this, and `e` also looks like an event-args argument in a WinForms partial class.

I'll rename them to `fileName` and `checkHeader` and update every use inside the method. That covers the Replace reassignment, the ReadXml call, both `if` tests, the sFileName assignment and the recursive call. Nothing else needs to change. I'm not adding a wrapper, and I'm not changing the signature beyond the names. Callers are probably positional, so they keep working, but I still need to check whether any caller uses named arguments with the old names. The other files being cleaned in the same way (PopulateDetails, ShowRecord, ExecuteSql, CreateAdapter, BindDoughnutChart) show the pattern to follow.

The easy mistake is missing one occurrence. If any `e` survived in this method, it would either fail to compile or quietly refer to something else. The reassignment of `fileName` after Replace must still happen before ReadXml and before the dialog gets the path, so the replaced value keeps flowing through as it does now. A test should check that importing a sample file gives the same outcome for both flag values, and that the dialog's bOk path re-imports the same adjusted path.